The ProjetSignature partial class fails to build. Several of its partial files define the same members twice, such as the RecupererDossierMicen and MoveActe regions and GetEtatSeanceADistanceAsync. They also import Microsoft.Threading.Tasks. The class needs to compile again with one definition of each member, and the duplicates should be kept for reference.

ProjetSignature is split over several partial files. In this one, the regions from RecupererDossierMicen through MoveActe repeat members that another partial file of ProjetSignature also defines. The compiler rejects the duplicate definitions. The file also imports Microsoft.Threading.Tasks, which the other partials import too, and which probably no longer resolves. The kept copies differ. The other file's MoveActeAsync has the order 012 calls, so that version has to survive.

Deleting the copies outright would lose code I may still want to compare against. Instead I fence the whole block in `#if DOUBLON` with a comment naming where the kept copy lives. The OuvrirDossierAsync region after the block stays compiled. I do the same in the other partials: GetEtatSeanceADistance and the remote-session helpers go behind the same guard, and unused usings are pruned. Some members the partials call are defined nowhere, such as OnServiceAsyncRequestView, AjouterLog and FermerDossierMicen, so they need a home in a new partial file. The test is simply that the project builds without DOUBLON and that 012 still reaches the kept MoveActeAsync.